The control library compiles with a steady stream of warnings and code-analysis notes, and the colour combo box adds several of them. Its typed `SelectedItem` quietly hides the inherited member without saying so. The constructor and the owner-draw code carry casts and temporary variables that add nothing. Similar noise turns up in the tree view, the check box, the lookup sort-key event and the number parsing. I want these cleaned up so the build output is quiet and the code says what it means. Behaviour must not change: drawing, selection and empty/transparent detection must work exactly as they do now.

The `ColorCombo` constructor copies `Color.Empty` into a local named `color` and then calls `ToArgb` on that local to fill `dwEmptyValue`. The next line fills `dwTransparentValue` straight from `Color.Transparent.ToArgb ()`. Both read static properties, so the local does nothing, and the two lines should match. The comment above them explains why the comparison works on the ARGB word and not on `Color` values. That comment still holds and stays. The empty value just gets read the same way as the transparent one.

`ComboBox` already has a `SelectedItem` of type object. The `Color` property of the same name in this class hides it, so the compiler warns about hiding an inherited member. The hiding is clearly deliberate, because the control exposes a typed colour. The right fix is to mark the property `new`. Overriding is not an option: the base member is not virtual, and the type differs anyway. Renaming would break callers. The keyword changes nothing at runtime. Code that goes through a `ComboBox` reference still reaches the base member, exactly as it does today. The tree node's `IsSelected` needs the same treatment.

In `OnDrawItem`, the three `DrawString` calls cast the x and y arguments to float. The casted values are `e.Bounds.X + ColorTextOffset` and `e.Bounds.Y`, both probably int. An int converts implicitly to float, and the overload taking two floats is the one already chosen. Removing the casts therefore picks the same overload. The sum is still done in integer arithmetic before conversion, so the coordinates match. I am leaving the brush casts alone. In the ternary, the `(Brush)` casts are not needed, because `SolidBrush` already converts implicitly to `Brush`, the type of the `SystemBrushes` value. I am also not touching the `SolidBrush` allocations, since that would be a behaviour change beyond this cleanup.

The same kind of tidying goes into the other files. A one-use `keyData` local in the key handlers gets inlined. So does a cast-then-add in the tree node loop. The event accessors use `+=` and `-=` in place of explicit `Delegate.Combine` and `Remove` calls. The decimals guard compares against `ushort.MaxValue` in place of a hex literal, which states the real limit from the comment above it. None of these should change semantics.

Tests should confirm that nothing moved. A new `ColorCombo` should still treat `Color.Empty` and `Color.Transparent` entries by their ARGB words, as before. `SelectedItem` should still return a `Color` when read through the derived type. Owner-drawn labels should appear at the same offsets. Space-key toggling on the check box should still preview on key down and commit on key up. The decimals guard should still reject shifts beyond the ushort range.